The TaxMode enum has two names for the same simplified-taxation value, RWSuppliedAtTaxRate and an alias Simplified. Different components pick different names, so the code is confusing and harder to search and maintain. The enum should keep a single name, RWSuppliedAtTaxRate, and every caller should use it.

TaxMode gives RWSuppliedAtTaxRate the value 1. Simplified is an alias defined as equal to it, and the doc comment even says that one business component uses one name while the return-form component uses the other. This calculation class builds its simple flag from comp.TaxMode == TaxMode.Simplified. That flag selects m_TaxType from {1, 2, 5} or {0, 3, 4} by era, and it sets the condition count (11 when simple). Because the two names compare equal, nothing is broken at runtime. The problem is only that two names mean one thing.

I'm keeping RWSuppliedAtTaxRate and removing Simplified, not the reverse, because the enum comment already treats RWSuppliedAtTaxRate as the main name. The business component that calls GetTaxReportResult also changes to the kept name. Behaviour should stay the same, so a test with a simplified-tax company should still produce the same tax type and a condition count of 11 in each date era. Any other references to Simplified still need a look, because deleting the member breaks compilation anywhere it is still used.